The circuit filter view model no longer builds against the current shared utilities library. The helper that escapes apostrophes in query values is now called differently, and the layer observer's list of feature layers now has a different type. The tool has to build again with no change in behaviour. Circuit IDs, typed feeder IDs and entry text should go into where clauses escaped exactly as before, including the upper-case search path and the number/string literal rules. The filtering of circuit-device layers should also keep working, because field users rely on this tool to isolate circuits on the map.

Today this view model builds its definition expressions by concatenation. It escapes each value with a string extension call, `SanitizeTickInString()`. That covers the conductor feeder clause built for each circuit and the comparison of entry text against a feeder in the lookup that returns the raw entry text. It also covers `ToNumberLiteral`, the STRING branch that upper-cases both the column and the value when `ForceUppercaseSearch` is set, and `SetDefinitionExpressionByDataType`, including the " OR " fallback clause for a typed-in feeder ID. Separately, the simple circuit filtering path assigns `LayerObserver.Instance.GetFeatureLayers()` to a `List<FeatureLayer>` local and loops over it against the configured `CircuitDeviceLayers`.

Neither of these compiles against the library as it is now. Other view models are moving the same way: `StripLayersScalePrefix` becomes a static call on `EFUtils`, and other call sites gain extra parameters. So the escaping helper is probably now an ordinary static method on `EFUtils` and no longer an extension. `GetFeatureLayers` probably now returns a read-only list. That would explain both compile breaks in this file.

For the helper, I'll call `EFUtils.SanitizeTickInString(value)` directly at every site. I don't want a local extension wrapper that brings the old syntax back. It would hide which library method is really being called, and it would drift from the rest of the code base, which is dropping the extension form. The order of operations in the upper-case branch matters. The value is upper-cased first and then escaped, so I'll keep that order and pass `queryVal.ToUpper()` into the static call. I'll leave the `ToUpper` outside the call in the feeder comparison, so the comparison against `feeder` stays the same.

For the layer list, the loop only enumerates the layers, so declaring the local as `IReadOnlyList<FeatureLayer>` is enough. Copying with `ToList()` would allocate for nothing. It would also suggest the caller may change the observer's collection, which the new return type is meant to prevent. I could use `var`, but the explicit type makes the contract clear to the next reader.

On edge cases, the static form should behave the same as the extension for ordinary strings. A null receiver used to reach the extension method as a null argument, and it now reaches the static method the same way, so null handling does not change. I'll still check what the library does with null. `ToNumberLiteral` still escapes first and then decides between an unquoted invariant-culture decimal and a quoted string. The comments give "2010" becoming 2010 and "A-10" becoming 'A-10', and that stays as it is. The fallback OR clause still fires only when the sanitized input differs from both casings of the typed ID and the typed ID is not empty. Other call sites in the project probably still use the old extension form, and I need to look at them.

A test should pin the exact where-clause text. It should cover a feeder value containing an apostrophe in both `ForceUppercaseSearch` modes, and a numeric and a non-numeric NUMBER value. It should also cover a typed feeder ID that differs in case and so triggers the OR clause. Finally, a test should confirm that simple circuit filtering still goes through every layer the observer returns.